Typing into a table cell in the document editor does not work. Letters typed into a focused cell never appear, so cell contents cannot be filled in. On top of that, in the dark theme a hovered or focused cell turns dark and hides the text on the light page. Cells should accept typed text and stay readable while hovered or focused.

The table's container registers a KeyDown handler with TextBox.KeyDownEvent. It catches key events from the cells before the document's keyboard handling sees them, and it returns early only when the event is already Handled. Any other key falls through to the code below that check, which presumably claims it. On the desktop platforms the text of a claimed key is dropped, so ordinary letters never reach the cell. My fix is to leave the event unclaimed when it carries a non-control KeySymbol and no modifier other than Shift. Then capitals still type, while Ctrl or Alt chords and keys like Tab keep their existing handling.

Separately, each cell TextBox uses the theme's TextControlBackgroundPointerOver and TextControlBackgroundFocused fills. I override those resources to transparent on the box itself.

The test should click a cell, type "Name" the way platforms deliver it (text only when the key is unclaimed), check a pixel stays light, Tab, type "Qty", and assert the first row reads Name, Qty, "", "". The pixel helper moves into the shared driver.